Players can turn music off in the options, but the menu music starts again whenever a game ends or is quit. This happens after single-player and multiplayer game over, and when quitting a game. The menu music should only resume if the player has not turned music off, so the setting stays respected for the whole session.

Right now `MainController` calls `audio.Play()` without any check at the start of `SinglePlayerGameOver`, `QuitGame`, `MultiPlayerGameOver` and `SingleMultiPlayerGameOver`. Each of these moves back to the menu, so the menu track comes back even when the player has muted music. The simplest fix is to check `Options.instance.disableMusic` at each of those four places and skip `Play()` when it is set. The rest of each method stays as it is. I could wrap the check in a small helper, but four one-line guards keep the change small and obvious. The flag is read at call time, so toggling it mid-game is respected on return to the menu.

Other places probably also need work, and I still need to check them. Something has to stop or skip the music when the option is first turned on, and the initial menu start, probably in `Start`, has to respect the flag. I also need to confirm `Options.instance` is set before any of these methods can run, or this will throw a null reference. A test should end a game of each type and quit a game with the option on, and confirm the audio source is not playing afterwards. It should also confirm that the music still plays when the option is off.